When this app runs under Mono, the windows opened from the Items menu (View / Edit Parts, Edit On-hand, and Parts Traffic) take no keyboard input. The menu itself is shown modally, and Mono does not route keys to a modeless form opened from a modal one. These windows need to accept typing on Mono the same way they already do on Windows.

Right now each button handler in frmItemsMenu does the same steps. It recolors the buttons, marks the chosen one red, disables exit, and positions the window at Me.Left + pnlLocator.Left and Me.Top + pnlLocator.Top. It then calls Show(), which opens the window modelessly. Under Mono a modeless form opened from this modal menu never gets keyboard focus, so dlgEditPart and dlgPartsTraffic look fine but ignore keys. The fix that matches how the rest of the app is going is to open each one with ShowDialog(). That makes it modal, and Mono then routes input to it. The same reason drives the changes to FindCust in frmCustMast, FindVend in frmVendorMast, and FindPart inside dlgPartsTraffic, because those finders are opened from windows that are now modal too.

One thing to note is that ShowDialog blocks. Anything after the call in these handlers would now run only after the window closes. Here the call is the last statement, so placement and TypeUse = "EditOnhand" are still set before the window opens. The summary comment should say the windows are modal instead of saying Show is not modal. Exit stays disabled until Activated runs again. A test should open each menu entry and check that the window receives keystrokes under Mono and that the menu's exit button comes back once the window closes.